The player form's code has needless noise. It qualifies Player with its namespace in one callback signature. It casts height and weight to decimal before giving them to the numeric boxes. It declares temporaries only to return them, and sets a logo bitmap to null before assigning it. The same clutter shows up across the team and attribute forms. The code should be tidied so it reads plainly, and the form's behaviour must not change.

At present SelectPlayer is declared to return FifaLibrary09.Player, even though the same method body already uses the bare Player name. That means the type is reachable without the qualifier. The new-player and clone-player callbacks each store the cast result in a local newPlayer and then return it on the next line. When the form fills its controls, it writes (decimal)m_CurrentPlayer.m_height and (decimal)m_CurrentPlayer.m_weight into numericHeight.Value and numericWeight.Value. Decimal is wider than the integral types, so those fields probably convert implicitly, and their declared types need a quick check. The team-logo loop starts bitmap as null and then overwrites it with team.GetGameLogo(). None of this changes what the code does. It is just reading noise.

I'm keeping each edit mechanical so the semantics stay identical. I'll return the cast expressions directly, drop the redundant qualifier and casts, and fold the bitmap declaration into its initialiser. The null check that follows still covers teams that have no game logo. I'm not going to restructure the callbacks or change any casts whose meaning matters. The same cleanup goes into the sibling forms: redundant (Image) casts, a stray double semicolon, MessageIds qualifiers, and numeric message codes replaced by named MessageIds. There is no new behaviour to test. It is enough that the project builds and that selecting, creating and cloning players still fill height, weight and the team logo list exactly as before.